The new licensing code doesn't compile: it needs licence types, action types, option types and server modes that the shared enums don't define. Licence records whose type is stored as text, such as "EDUCATIONAL" or "CLOUDMINE", fall through to DONTKNOW. Extend the enums without changing any existing number.

The new License class declares a ServerMode field of type serverModes, which is not defined anywhere yet. FindLicenseTypeByString maps stored type text through Enum.TryParse, ignoring case, so any name missing from licenseTypes comes back as DONTKNOW. Today licenseTypes stops at REMOTENETWORK = 12, and TypeAction lacks the record actions the service code probably needs: get, verified, deb, deleted, borrowed and returned. The name get is a keyword, so it needs brackets.

The enum comment says codes are fixed, and a number string also parses, so I append the new licence types after REMOTENETWORK and leave them unnumbered. They then take 13 onward, and no stored code changes meaning. I add optionTypes and serverModes as new enums that start at 1, and leave 0 unnamed. Other users of TypeAction probably need a look in case anything depends on its ordinals. A test should check that a lowercase name such as "educational" parses to EDUCATIONAL, that DO_NOT_SAVE_TO_DISK is 13, and that REMOTENETWORK is still 12.